Several UI tests open the Settings dialog the same way: each one clicks Main's Settings button later and then waits for Settings to become visible. That two-step sequence is copied into each test. It should be one shared step, so the tests read clearly and stay consistent if opening Settings ever changes.

Today the StartupTests test opens Settings by hand. It calls program.Later to press Main.Button3, because Settings opens as a dialog and would block the UI call. It then uses program.WaitFor until settings.Visible is true. AccountTests and MainTests repeat the same pair. I want one method on Running that performs this step and returns Forms.Settings, so a caller can either ignore the result or assign it. I keep the Later-then-WaitFor order inside the method. Pressing the button through UI directly would probably hang, since ShowDialog doesn't return.

In this test, settings is already taken from program.Forms.Settings before the call, and it is used in the earlier assertion. So I call the method only for its effect. The rest of the test stays the same: it presses Button1, closes, and checks that settings.xml contains the Testing language. AccountTests and the two MainTests tests switch to the helper as well. The behaviour under test does not change, so the existing assertions should still pass.